Archives produced by our zip helpers have two problems. Entry names are stored with backslashes, such as "docs\a.txt". Other zip tools and non-Windows systems read that as one file name, not a folder path. Writing to an existing archive is also unreliable. Reopening it for appending throws away its earlier entries, and overwriting a larger archive with a smaller one can leave old bytes at the end, so the file may be corrupt. I want entry names to use "/", existing entries to survive an append, and overwrites to produce clean files. Extraction must still handle older archives that use backslashes.

Today entry names go into `ZipEntry` mostly as the caller gives them. `PatchKnownProblems` strips at most one leading "." and then one leading backslash. `CombinEntry` joins parent and child with a backslash. Files are opened with `FileMode.OpenOrCreate`, both in the constructor path that creates `zos` and in the static `ZipFile` overloads. `OpenOrCreate` does not truncate. A new `ZipOutputStream` writes from offset zero over whatever was there. If the new archive is shorter, the tail of the old one stays behind, and the earlier entries are never carried over. So "appending" really means overwriting, and sometimes the result is damaged.

For the separator I am routing every name through `ZipEntry.CleanName`, which probably turns backslashes into "/" and drops rooting. I am also teaching `PatchKnownProblems` to trim a leading "/" as well as a backslash. `CombinEntry` should accept either separator at the end of the parent and join with "/". I could rewrite `PatchKnownProblems` to do all of the normalisation itself. Relying on the library's own cleaning is simpler, though, and keeps our names matching what SharpZipLib expects. `GetExtractPath` has to keep reading archives made before this change. It should map backslashes to "/" before trimming leading slashes, so a name like "\a.txt" still lands under the destination folder and the prefix check against `root` behaves as before. The trailing separator added to `destFolder` should use `Path.DirectorySeparatorChar` rather than a hard-coded backslash.

For overwrites, the static `ZipFile` methods switch to `FileMode.Create`, so the file is truncated. Appending is harder. A `ZipOutputStream` cannot resume an existing archive. Updating it in place through the library's update API would mean restructuring the class, which holds one open output stream. My plan has four steps. If the target exists and is non-empty, copy it to a temporary file. Open the target with `Create`. Read the copy with a `ZipInputStream` using the same password. Re-add each entry through `AddDataToZip` with its original name and `DateTime`, then delete the temporary file. A zero-length file is skipped, since it cannot be a valid archive. If an exception hits partway, the temporary copy can be left behind. Because the target has already been truncated by then, the copy is the only surviving record of the old entries. I accept that for now.

The SharpZipLib version we build against changes too. The namespace becomes `ICSharpCode.SharpZipLib.Checksum`, and `Crc32.Update` takes an `ArraySegment<byte>`, so the copy loop in `AddDataToZip` needs that form. Code elsewhere has to move the same way. The directory packer has to build its `targetRoot` and parent paths with "/". The plain unzip routine should join paths with `Path.Combine` rather than concatenating strings.

The comments in `PatchKnownProblems`, `CombinEntry` and the single-buffer `ZipFile` also need updating. They should describe slash trimming, the "/" joined result, and "creates or overwrites" rather than "reuses".

Tests should cover six cases:
- Writing a buffer under "docs\a.txt" stores "docs/a.txt".
- `CombinEntry("docs", "\a.txt")` and `CombinEntry("docs/", "a.txt")` both give "docs/a.txt", and an empty parent returns the child unchanged.
- Opening an existing archive and adding an entry leaves both old and new entries readable, with the old dates kept, including when a password is set.
- Writing a short archive over a much larger one through `ZipFile` produces a file that opens cleanly and holds only the new entry.
- An archive whose names contain backslashes still extracts inside the destination folder.
- A name that climbs out of the destination is still rejected.